The resolution summary chart is crowded. Each scenario gets a label bar and a value bar on its own pane. The labels run horizontally above the bars and overlap their neighbours, and they compete for room with the value bars. A primary X axis that carries nothing useful also takes up space. The legend should sit centred below the panes, running left to right, so each scenario's bars and label have room. Every scenario's name should stay readable beside its value when a report covers many alternatives.

Today the summary chart builds two side-by-side bar series per pane, a label series and a value series, through NewPaneBarSeries. The label series shows its labels and is 0.8 wide, and the value series is 0.5 wide. The label bar is therefore the wider of the two even though it only carries text. The labels use the default label settings, and nothing in this code sets their orientation or position. With many scenarios, horizontal text probably spills over into the neighbouring bars and labels. The panes draw against their own X axes, yet the diagram's primary AxisX is still visible and takes space for no purpose. The legend's alignment and direction are left at their defaults too.

I swap the widths so the value bar gets 1 and the label bar gets 0.4, a thin dashed strip beside it. I make the label text run top-to-bottom inside the bar, anchored at its top. Vertical text keeps its width narrow, so adjacent labels no longer collide. I could shorten or wrap the scenario names instead, but that loses information, and the bar itself is already there to hold the text. The label is cast to SideBySideBarSeriesLabel. That holds for a side-by-side bar view, but if the view type changes the cast would fail, so the two have to stay paired. I hide summaryDiagram.AxisX, which leaves each pane's own axes. I also put the legend centred at BottomOutside, running LeftToRight, so it stops taking width from the panes.

The value series keeps its labels hidden, and this stays rendering work only. The CustomDrawSeriesPoint handler may assume certain bar geometry and is worth a look. A test would check the widths, that only the label series shows labels, the label orientation and position, that the primary X axis is hidden, and the legend placement.